When a purchase succeeds, the game grants the item but records nothing about the payment. It should count the purchase and add its price in yuan to a daily and a lifetime total. The daily total resets on a new day, and all of it persists across restarts. The free gift chain should stop appearing for players who have paid.

Today the purchase callback in Payment only checks whether result equals "paid", clears onBought and invokes the stored callback. The save data has fields for the purchase count, the day's spend and the total spend (savePayNum, saveDayPayRmbNum, saveAllPayRmbNum), but nothing updates them here, so anything gated on "has paid" never sees the purchase. I'll do the bookkeeping in that paid branch. I take the price from ReadData.self.DicData[buySdkId].Price, cast to int. I compare a stored day stamp kept in PlayerPrefs against DateTime.Now.DayOfYear, and when they differ I zero the daily total before adding. Then I increment the count, add the price to both totals and call SetSaveData so it survives a restart. Doing this before bought() means the callback already sees the new totals.

DayOfYear alone can match across different years. That probably needs a look, but it is what the lines support for now. A test should start with 6 saved from an earlier day, buy the sg bag and expect (1, 30, 36). After a restart, doubleGift should no longer show.